The Static Pressure screen of a Platinum controller shows the wrong values. When a user opens CONTROL, then Static Pressure, the attic, low and high temperature, alarm and Banb entries do not reflect what the controller actually holds. When the user edits one value and presses Set, the other values are not kept as they were. Each pressure should show its own value from the controller's reply, and saving one change should send back everything else unchanged. Without that, users see misleading readings and can overwrite settings they never touched.

In `StaticPressure_Precision.CopyData`, every field of `static_pressure` passes through `DalnoMex.Utilities.ElementConverterA`. The fields are `attic`, the two `Low_Temp`, `High_Temp`, `Low_Alarm` and `High_Alarm` entries, and each element of `Banb`. The same call converts in both directions, selected by `data_direction`. Every call passes the literal `1` as the last argument. That argument is probably the position in `conv_buf`, taken ByRef so the converter can move it past each element it handles. A literal cannot carry that advance back to the caller. So every field probably reads from and writes to the same starting position in the buffer. On load they would all take the first element's value. On write each would overwrite the one before, so a Set sends a buffer where only one slot holds anything meaningful.

The fix is a single local running index, `intIndex`, that starts at 1, the same start the literal used. It is passed to every call in the existing order, so each field picks up where the previous one stopped. I keep one shared counter, not hand-written offsets for each field. Fixed offsets would hard-code element widths the converter already knows, and they would break as soon as `Banb.Length` changes. The order of the calls becomes significant: it must match the controller's layout. I am keeping the current order and not reshuffling fields. I still need to check that the index parameter's declared type matches `Integer`, so the ByRef binding really updates my variable. If it is something like `Int16`, I would declare the local to match.

The `Initialize` branch before the conversions stays as it is. A fresh structure is sized before loading, and writing still relies on an earlier load having sized the arrays. The loop over `Banb` now advances per element too, so its length directly decides how far the index moves. Other Platinum table classes probably repeat the same literal-`1` pattern and deserve a look. This fix covers only this table.

A test should drive the real menu path. It opens CONTROL, then Static Pressure, against a scanned house. It checks that several distinct rows show distinct expected values, not one repeated value. Then it edits one row, presses Set, reopens the menu, and checks that only the edited value changed while the neighbouring rows kept theirs. That pins down both the load and the write direction.